Callers of the verbose date formatting extensions on DateTime have to pass the day-name flag every time, even though showing the day name is the usual case. Calling these helpers with just the date should give the full form, including the day name, without breaking existing callers.

Right now FormatDayMonthYearVerbose and FormatDayMonthYearVerboseShort both require an explicit includeDayName argument. The short variant already defaults includeDatePrefix to true, so the obvious fix is to match that and default includeDayName to true on both. I'm choosing a default parameter over extra overloads. Overloads that differ only by a trailing bool can make it unclear at a call site which one gets picked. A default keeps a single method per format and leaves every existing call that passes the flag compiling and behaving as before. Callers passing false still take the branch where includeDayName is false.

One caution is that an optional parameter's value is baked into calling assemblies when they compile. If any other project calls these methods, it should be rebuilt together with this one. The callers that currently pass true can probably drop that argument, and I still need to look through them. A test should pin that calling each method with no arguments gives the same string as passing true. For the short variant, it should also check that includeDatePrefix stays true when it is left off.